In the ZalviRex (survey) build, the main window never sets an active product when it loads. Tactic runs, reviews and graphs that filter by the active product then have nothing to work on. The survey build should start on the first modeled product, the same one the status bar names as active in the full build.

Today the main window's load code queries PRODS for the modeled products (MODELED = 1) only inside the non-ZalviRex branch. That branch then walks the rows with a DataRow loop and presumably fills product menus and sets Active_Product and Active_Product_Name there. When app_for_ZalviRex is true, the branch does nothing. Active_Product stays at its default, so frmGraphTacticResults, which passes Active_Product as a query parameter, finds no matching rows. The survey build offers no way to pick a product, so it never gets set.

I'll move the query above the If, so both builds run it. When it returns at least one row, I'll set Active_Product and Active_Product_Name from the first row. The non-ZalviRex loop keeps reading DT_TEMP as before. If no product is modeled, the values stay untouched, hence the row-count guard. I still need to check that the loop's own assignments don't conflict with the new ones. A test should pin down that a ZalviRex main window starts with the first modeled product active.